The host's weather logging can crash. When the weather system raises its change event while the weather, or its current weather, is not set yet (for example during startup or a reset), the console handler throws a null reference. The host should simply skip logging in that case so that weather changes never break it.

Right now the host subscribes to WeatherSystem.OnWeatherChanged with a one-expression lambda. It reads weather.CurrentWeather.Condition and Temperature and prints them with Time.time. Nothing checks for null, so the handler throws if the event fires with a null weather argument or with a weather whose CurrentWeather is still unset. Whether the weather system ever fires in that state still needs a look on its side. Either way, the host's logging is only a diagnostic aid and should not be the thing that fails. It probably also shares the event with other subscribers, so an exception here could cut off the ones after it.

I turn the lambda into a block and print only when both weather and weather.CurrentWeather are non-null. I don't make a placeholder line for the missing case; silence is enough for a log. The message format stays the same. A test should raise the event with a null weather, and with a weather that has no current weather, and check that nothing throws and nothing is printed. With valid weather, the usual line should still appear. Separately, I add a short comment on ClothProtectionTimer describing what it builds on a button.